When a device is assigned, the mixed-reality camera stays disabled and never gets its culling masks set on the first call, because it is only found afterwards. Also, if room or its head is missing, the existing mask setup can fail on a null reference. Setting the device once should fully configure and enable the camera.

Right now SetDevice calls the base method and UpdateShow, then configures mrCam. It copies room.head.vrCamera.cullingMask onto vrOverlayCam, gives mrCam that mask plus the LayerManager.DEFAULT layer, and enables it. Only after that does it look up mrCam via GetComponentInChildren<Camera> when mrCam is still null and room and room.head exist, stripping HeadMotor and HeadController. So on the first call mrCam is null during the configuration step and is skipped. It only gets configured on a later SetDevice. The config step also reads room.head without checking either for null.

The fix is to move the culling and enable step after the lookup and guard it on mrCam, room and room.head all being non-null. This keeps the lookup logic as it is, so a second call still skips it and just re-applies the masks. vrOverlayCam is still used without a null check, which probably needs a look. A test should check that a single SetDevice with a valid room and head leaves mrCam enabled with the right mask, and that a null room does not throw.